Building geometry for a hard-decoration element on a wall crashes with a null reference when the element's WallLeft/WallRight pair no longer matches any wall in the document, for example after the wall is deleted or the layout changes. The element should instead produce empty geometry and keep rendering the rest of the house, so one stale reference does not abort the whole scene.

In three places this class calls SampleHouseDocumentToolkit.FindSingleWall with RootDocument and the WallLeft/WallRight pair, then immediately calls wall.GetFaceByNormal(Normal, ...). A comment in the first method even admits that the wall is used when the lookup returned null. When no matching wall exists, this throws a NullReferenceException. The fix is to check for null right after each lookup. The first two methods return a fresh PolygonGeometry3d. The third method has already built geometry3D from GetMeshGeometry3d before its lookup, so it returns that instead of a new empty one, which keeps the mesh the element already has. I'll also update the misleading comment.

I prefer guarding at each caller over changing FindSingleWall to throw or return a placeholder wall. Other code probably relies on its null result, and a fake wall would produce wrong faces. Logging stays as it is. Tests should cover a document where no wall matches WallLeft/WallRight. Each method should then return without throwing: an empty PolygonGeometry3d from the first two, and the mesh from GetMeshGeometry3d from the third. When the wall exists, the output should be unchanged.